When the company configuration is read back, the basic amount (MontoBasico) and the fortnight percentage (PorcetajeQuincena) lose their fractional part. If 102.50 and 33.33 are saved, reading the configuration returns whole numbers, or fails, instead of the saved values. Payroll calculations depend on these figures, so cents and decimal percentages must survive the round trip. The wanted outcome is that reading the configuration returns MontoBasico and PorcetajeQuincena exactly as stored, decimals included.

In the reader that fills a Configuracion from the data reader, almost every column goes through ToNullInt32. Confi_MontoBasico and Confi_MontoQuincena are included, and they are money and percentage columns. Only Confi_PorcEPS is read through ToNullDouble, and a comment says so: the other Confi_ amounts and percentages go through ToNullInt32. That int conversion is the cause. Whatever decimal the database holds is rounded, truncated or rejected, depending on how ToNullInt32 is written, and the caller never gets the fraction back.

I'll read those two columns with ToNullDecimal. The test compares against decimal literals, so the entity properties MontoBasico and PorcetajeQuincena are probably decimal?-typed, or have to become so. Reusing ToNullDouble like PorcentajeEPS would also keep the fraction, but a double is the wrong type for currency and would not compare cleanly to 102.50m. ToNullDecimal probably already exists next to the other ToNull helpers, but I still need to check. The other Id_ columns stay on ToNullInt32 because they are real integer keys. Confi_DiaMesLaborable is a day count and stays an integer. The comment above PorcentajeEPS has to lose its claim that the other Confi_ values go through ToNullInt32, since it won't be true any more.

Other things still need a look. The write side (Actualizar) must send these fields as a decimal type with enough precision and scale, or the fraction will be lost before it is stored. The entity and any UI bindings that assume int also need checking. Null columns must still come back as null. The test should save MontoBasico 102.50 and PorcetajeQuincena 33.33 for one company, call Consultar, and assert that the single row returns exactly those two decimals.